The system debug log is never received from the sensor. Its channel appears among the sensor's other channels, but the session never opens it, so the log stays empty. Users need the sensor's held events, then each new one as it happens, while connected.

Today SystemDebugLogService is a plain SensorServiceBase. It holds a ChannelStatus that it marks pre-closed for ServicePortAssignments.SystemDebugLogChannel, and the session never starts it. On the Scope side there is no channel definition to open: the list of publish/ACK channels has live, background and inspection-logs capture channels, but nothing for the system debug log. To receive on it, the port needs a Scope channel the way the other capture services have one, so I am adding a PublishACKPortChannels entry next to InspectionLogsCaptureChannel.

With that entry, the service can build a SensorCapturePort on the channel. On connect it clears the events the sensor will resend, then parses packets using LogEventSerialization.Read, which now also fills the event table. The session starts it with the other services. A test should check that the channel is a publish/ACK channel, that reconnecting replaces the earlier events, and that "T" lines fill the table.